Calling removeItem on the client map helper only works when exactly one item has the given id. With an unknown id or an empty list it throws. With duplicate ids it leaves null slots that break the BVH rebuild. Removal should tolerate zero, one or many matches.

Right now removeItem allocates newItems with items.Length - 1 slots and copies every non-matching item into it, advancing index. That sizing assumes exactly one match. With no match, the last copy writes past the end and throws. On an empty array the length is negative, so the allocation itself throws. With duplicate ids, the trailing slots stay null. Those nulls then reach bvh.build and the tree's callback, which indexes items by position.

The simplest fix is to allocate the full items.Length, keep the copy loop as it is, and then Array.Resize newItems down to index before assigning it to items. I prefer this to counting matches in a first pass, because it needs no second scan and no change to the copy logic. Tests should cover an id not present (items unchanged, no throw), an empty items array, a single match, and duplicates (all removed, no nulls, length correct).